When the alternative projectile or alternative grenade system is active, the command panel shows the wrong buttons. Mine layers get a "create mine" button where the swapped Lay Mine command belongs, and grenadiers get a "create grenade" button where frag grenades belong. The panel should show the right alternative command, with its count, so these units can use their abilities.

In the command-panel refresh of InGameUI, a mine layer with mines shows either LayMineButton or, when alternativeProjectiles is set, CreateMineButton, passing mineCount. The grenade branch works the same way: when grenadeCount is positive and no improved-ammo option wins first, it shows GrenadeButton or, with alternativeGrenades, CreateGrenadeButton. The comment says the alternative system swaps Lay Mine for Create Mine using the same count. The "create" buttons are a different action, making ammunition, so they are the wrong substitutes. The alternative mine command is LayMine2Button and the alternative grenade is FragGrenadesButton. I only change the button type in those two ternaries. The counts, the zero cooldown argument and the order of the else-if chain stay as they are.

Hotkeys are found by panel position through KeyboardLayoutSchemes, so I probably need to check that LayMine2Button and FragGrenadesButton have positions and icons there. A test should confirm that the alternative flags pick these buttons, and that panel positions still map to the expected command button types.